The scene tests copy the same sign-up steps and the same LoginManager and SceneManager accessors into nearly every test class. After a login, the home page's requests are still in flight when a test carries on, so later checks can count answers meant for another page. Random values are not seeded, so runs can differ. Dispose also appends every script exception to a file under /tmp. The tests should share one sign-up path that returns only once the login's requests are answered, run the same way every time, and write no stray files.

Today each test class (PageTests, TrainingTest, ProfileTests, SocialTests, AccountTests, PushTests, AssessmentTests) declares its own sm property, and all but PushTests and AssessmentTests also declare lm. Several also repeat the register-and-wait sequence instead of using the base SignUp, which already exists. SocialTests has a private Settle that reads PlayerLoop's private pendingRequests field through reflection. Dispose in SceneTest appends every PlayerLoop exception to a hard-coded /tmp file, which is debugging residue and should go. I'll reduce it to PlayerLoop.Reset(). I'll also seed UnityEngine.Random with a fixed value in the constructor so each run sees the same random picks.

I'll move the lm and sm accessors into SceneTest as protected static and delete the copies. SignUp becomes the one path for all classes. It must not call ToRegisterPage when the scene is already RegisterPage, because ProfileTests goes there itself and waits on the signup portraits first. A second navigation could disturb that. Once the home page is reached, SignUp calls a shared Settle. Settle waits for pending requests to reach zero, runs two frames, then waits again, because those frames can start new requests. It needs a public PendingRequests count on PlayerLoop in place of reflection, so I probably have to add that property. SocialTests then uses the base Settle.

This changes what tests observe. The home page's UserData answer now arrives before a test starts counting. So the ProfileTests portrait check must expect one answer, from the personal page, not two, and its comment needs rewording. Tests should pin down that SignUp leaves no request pending, that the counts after navigation cover only the new page, and that a test already on RegisterPage signs up cleanly.